The download code no longer builds cleanly, or risks binding to the wrong type, now that another type named MessageBox is reachable from the controls namespaces. The file-write error dialogs during app downloads must still show the standard WPF message box, with the same text and captions.

When the temporary download file cannot be opened at m_localFileTmpPath, or the BinaryWriter cannot be created, the catch blocks call MessageBox.Show with the path or the exception text and MessageBoxButton.OK. That unqualified name relies on name lookup. Probably a new MessageBox type now sits in a Talretec.Controls namespace. Types in enclosing namespaces are checked before the file's using directives, so such a type would take precedence over System.Windows.MessageBox or make the call ambiguous. The manager file that also calls MessageBox.Show has the same problem.

A file-level alias, like the CheckBox alias in the manager file, looks tempting, but it is also a using directive and could still lose to a type in an enclosing namespace. Writing System.Windows.MessageBox at each call site is unambiguous and affects only these calls. MessageBoxButton can stay as it is unless it clashes too, which needs a check. The behaviour should not change: the same caption, message and OK button, and the null check on fileWriter after the failure path is untouched. A build check should confirm there is no ambiguity error. A test that forces an invalid temporary path should show the "FileStream Exception" dialog from WPF.